The minimap camera code in the rent-chunk view still uses the old chunk size names, so it breaks once `Chunk` switches to uppercase constant names. The camera should keep centring on the chosen chunk exactly as it does now.

The rent-chunk view places the minimap camera in local space under the UI root. It divides the world X and Z by `_scale`, then adds half a chunk on each axis so the camera looks at the chunk's centre rather than its corner. It reads those half-chunk sizes from `Chunk.SizeX` and `Chunk.SizeZ`. Other code now refers to the chunk dimensions as `Chunk.SIZE_Y` and `Chunk.BLOCKS_COUNT`, so `Chunk` is moving to the uppercase naming. The mixed-case names probably go away with it, which would leave this view failing to compile.

The fix is only a rename here: use `Chunk.SIZE_X` and `Chunk.SIZE_Z`. The arithmetic and the height term `MinimapCameraHeight/_scale.y` stay as they are. The divisor `2*_scale.x` is a float, so the half-chunk offset is still float division and behaves as before. I still need to check the project for other uses of the old names. A test should pin down that, for a given chunk world position and scale, the camera's local position is still offset by half a chunk on X and Z.